The ZombiMove component has misspelled identifiers: the near-zombie check timer field and the local holding the projectile's direction in the attack code. The typos make the code harder to read and search. They should be spelled correctly, with gameplay unchanged.

The private field nearZombieChekTimer is missing a letter. In the ranged attack, the shot's heading is stored in a local called _diractiom. That local is either -Vector3.forward when the zombie is flying, or the normalized vector from zombiTransform toward playerChild. It is then passed to PiwPaw.Init along with damage and playerChild. Both names are typos, and they make searching for "check" or "direction" fail. I rename the field to nearZombieCheckTimer and the local to _direction. Nothing about the computation or the Init call changes.

The local is scoped to that block, so only its declaration and its single use need updating. The field is private, so every reference to it lives in this class. I still need to look at any other places that read or assign the old field name and update them too, or the class will not compile. Because the field is private and unserialized, there is probably no saved inspector data to migrate. There is no behaviour to test here. A compile plus a quick check that flying and ground attacks still fire correctly is enough.